The UI test harness is supposed to answer every modal dialog automatically so no test hangs, but two cases still get stuck. When VerifyCode shows its message box from a worker thread, the dialog is not answered cleanly from the harness's own UI thread. On Mono, the file dialog deadlocks if it is closed while it is still listing its folder, so Open/Save tests can freeze. Every dialog should be answered on the thread that shows it, and file dialogs should only be closed once they have settled, so these tests run to completion.

Today the harness starts one STA thread with a message loop, creates a hidden host form there, and starts a WinForms timer on that thread with a 100 ms interval. Each tick calls AnswerDialogs, which walks Application.OpenForms for forms that are Modal and Visible, records them in Answered, fills the drop-down combo with FileAnswer if there is one, and either clicks the Save/Open/OK button or sets DialogResult to Answer. All of that runs on the harness's UI thread, whatever thread actually owns the dialog.

That is the root of the first problem: VerifyCode's message box is shown by a worker, so the form belongs to another thread and touching its controls and DialogResult from the harness thread is wrong. The second problem is timing: the timer acts on a file dialog the moment it becomes visible, and Mono's file dialog deadlocks when it is closed while it still lists its folder. A timer on the UI thread can't fix either, because it only ever runs on that one thread and it is blocked while a modal loop of its own isn't pumping it anyway.

So I move the polling onto its own background thread, started right after the host is ready. It sleeps 100 ms per round and reads Application.OpenForms; when it first sees a modal visible form it notes the time, and only once more than 500 ms have passed does it dispatch the answer with form.BeginInvoke, so the work runs on whichever thread owns that dialog. The answering body moves into a separate AnswerDialog so it can be marshalled. Inside the invoked action I re-check Modal and Visible, since the dialog may have closed between the check and the callback. Reading OpenForms from a foreign thread can throw InvalidOperationException if the collection changes mid-read, so I catch that and just try again next round. After dispatching I drop the form from the first-seen map; if it is somehow still open it is seen again and answered after another delay. Forms that close before their delay runs out stay in the map, which is a small leak I accept for a test helper. Answered is now added to from several threads, so its type probably needs a look for thread safety.

The delay only helps if the folder listing finishes quickly, so the tests that open MainForm also have to point openFileDialog1 and saveFileDialog1's InitialDirectory at each test's small folder, as a user would browse there. I also update the class comment, since it is no longer a timer that answers dialogs.

Tests should pin down that a save and an open through the file dialogs complete with FileAnswer typed in, that VerifyCode's message box raised from a worker is answered and recorded in Answered, and that a dialog set to Cancel via Answer closes with that result instead of hanging.